In the Deposit data-access code for interest slabs, the save and load routines cast `intSlabDS` to `DataSet` on every call to the database helper, even though it is probably already a `DataSet` or a subclass of one. The casts add noise, hide the real types and make the methods harder to read. They should go, with behaviour left exactly as it is.

Inside the transaction, the update routine passes `(DataSet)intSlabDS` to `prepareDsForUpdation`, `TrackUpdate`, `UpdateDataset` and `UpdateDataForHO`, and then commits. The load routine passes the same cast to `FillDatasetByID`. If `intSlabDS` is a typed dataset deriving from `DataSet`, each cast is an upcast the compiler already performs implicitly. That makes them pure clutter, and they suggest a type mismatch that probably does not exist. The cleanup is to drop the casts and keep the table name "IntSlabTr", the key "IntSlabTrID", the `ReadCommitted` isolation level and the call order unchanged.

Before editing, I need to confirm the declared type of `intSlabDS` and that each `DataBase` helper takes a `DataSet`. If any helper has an overload taking a more specific type, removing the cast would switch which overload runs, so that needs a look. If the variable were typed as `object` or an interface, the code would stop compiling. The compiler is the main check here. A round-trip test should still confirm that saving and reloading an interest slab by `IntSlabTrID` gives the same data as before.